The category-label click handler is hard to follow because of how its panel variables are named. The panel that holds the clicked label is called `pmenter`, and the panel currently shown as selected is called `pmenter2`. Neither name says what the panel is, and they read like mouse-enter leftovers. Anyone tracing the selection highlighting has to work out which panel is which each time. The handler should read clearly on its own, with names that say which panel is being un-highlighted and which is being highlighted. Behaviour must not change at all.

The handler casts `sender` to a `Label` and takes its parent `Panel` as `pmenter`. It leaves early if the label has no `Tag`. It then runs one of three branches. Two of them depend on whether `_jsontemplate.goods_Area.cate_Area.items.distinguish_cate` is "1", and the third is the outer else. Each branch looks for the panel whose `BackColor` is the current highlight, either (252, 95, 106) or (244, 164, 159), and stores it in `pmenter2`. If one is found, it resets that panel to the idle colour, (83, 87, 105) or (104, 134, 154), and either way it paints `pmenter` with the highlight. The first and third branches search `control.Controls`. The second searches `control.Parent.Controls`. The logic is fine. The names are what hurt: "pmenter" suggests a mouse-enter panel, and "pmenter2" tells you nothing about its role.

I'll rename them to match what they are. `clickedPanel` is the label's parent, which gets the new highlight. `selectedPanel` is whichever panel currently carries the highlight colour. Selection here is tracked only through `BackColor`, so "selected" is the right word. I could pull the find-reset-highlight sequence into a helper, since the three branches differ only in the search scope and the two colours. I'm keeping this to a rename, though. A helper changes structure in a click path that nothing tests, and a rename is trivial to review as behaviour-neutral. Folding the branches together can come later.

These are locals, so nothing outside the method is affected. Each `selectedPanel` is declared in its own block, as `pmenter2` was, so there are no scope collisions. I just need to rename every use in the method consistently, including any uses after the colour logic in the `label.Tag != null` section, which I'll look at. That section might use `pmenter` too. If it does, it needs the same rename or it won't compile.

Nothing new needs testing. A manual check should confirm a few things. Clicking a category label still moves the highlight from the previous panel to the clicked one. This should hold in both `distinguish_cate` modes and in the outer else path. A label with a null `Tag` should still do nothing.